The daily quest progress display casts the counter value to a 16-bit short. Counters above 32767 therefore wrap to negative or wrong numbers in both the "current/max" text and the progress fraction. Large counters should show their true value and correct progress.

When a slot is not complete, the quest slot builds its status text by formatting curValue through a (short) cast. The progress float is computed the same way, casting curValue to short before converting to float and dividing by maxValue. Any counter outside the short range is truncated. It then appears as a wrapped or negative number, and the progress fraction can go negative or nonsensical. The cast seems to be a leftover from an assumption that counters stay small, and quests with large targets break it.

My fix is to drop the short cast and use curValue directly in both places, converting to float only for the division. Widening to int or long would be another option, but that only hides the same assumption. curValue's actual type still needs checking, and other files probably change its source. Dividing by zero when CounterMax is zero stays as it was. A test should pin down that a value above 32767 formats correctly and yields the right fraction.